The menu option classes (MenuOption2 and its siblings MenuOption3, MenuOption4, MenuOption5) are hard to read. They cast `this` to a base class just to call inherited getters and setters, cast texture widths and heights to float before building Rects, and cast textures to bool before choosing the retina (2x) version. This noise hides the layout arithmetic, which is the part people need to change. The files should read as ordinary C# while keeping exactly the same behaviour: same rects, same offsets, same texture choices on retina and non-retina displays.

In MenuOption2, calls to inherited members are written with explicit casts, for example `((MenuOption)this).GetEndX()`, `((MenuOption)this).SetOriginX(...)`, `((MenuOption1)this).SetLineWidth(...)` and `((MenuOption1)this).IsOddOption()`. Rects built from textures wrap each dimension in `((float)(...))`, as in the star rect built from `checkpointOn.width` and `checkpointOn.height`. SetupTextures writes `(bool)this.checkpointOn2x ? this.checkpointOn2x : this.checkpointOn`. None of these casts changes what the code does. They only make the offset and slide-in arithmetic in SetY and DrawIcon hard to follow. The sibling classes use the same pattern.

For each kind of cast, I need to confirm that dropping it keeps the meaning. A texture's `width` and `height` are ints, and the Rect constructor takes floats. The implicit int-to-float conversion gives the same value as the explicit cast, so the rects do not change. UnityEngine.Object has an implicit conversion to bool, so a texture can be the condition of a ternary directly. That conversion is the same operator the explicit `(bool)` cast invokes, so an unassigned 2x texture still falls back to the 1x one.

The member-access casts need a closer look. Casting `this` to a base type does not change virtual dispatch in C#. If GetX, SetEndX and the others are virtual and overridden, the call ends up in the same place with or without the cast. The one case where the cast matters is member hiding. If MenuOption2 declared its own `new` GetEndX, SetLineWidth, GetIconOffsetX or similar, removing the cast would route the call to that member instead of the base one. Before I rely on the unqualified calls, I have to check that MenuOption2 declares none of the members being called this way: GetX, GetY, GetWidth, GetHeight, GetOriginX, SetOriginX, GetEndX, SetEndX, SetIconOffsetX, IsOddOption, SetLineWidth, SetLineOffset, SetLeftHoverOffsetX, SetButtonRect, GetIconOffsetX and GetIconOffsetY. MenuOption2 extends MenuOption1, and the cast to MenuOption compiles, so MenuOption is probably further up the same chain. I will apply the same check to MenuOption3, MenuOption4 and MenuOption5 against MenuOption.

I keep the `base.` qualifiers where they already exist: `base.SetY`, `base.IsOddOption`, `base.DrawIcon` and `base.SetupTextures`. MenuOption2 overrides SetY and DrawIcon, so there `base.` is the correct call to the parent, not noise. The same reasoning applies to SetupTextures. I also leave the comments and numeric constants alone. They document the layout, and this work is about readability, not retuning positions.

The alternative would be a broader rewrite: extract the repeated retina fallback into a helper, or merge the near-identical SetY bodies in MenuOption4 and MenuOption5. I am not doing that now. A mechanical cast removal is easy to verify line by line and keeps any behavioural risk close to zero. A restructuring should be a separate change that can be reviewed on its own terms.

A test should fix the outputs that this touches. After Awake and SetupTextures, on both retina and non-retina settings, the star, king and checkpoint rects should have the selected texture's pixel size. When a 2x texture is missing, the 1x texture should still be chosen. For odd and even options, head and non-head, and bottom-aligned and not, SetY should give the same origin X, end X, line width, line offset, button rect and number rect as before. Running the menu and comparing those values against the old build would be enough, since nothing is meant to move.